When a table is imported for an object class, every row is written through one shared object. For classes like Servidor, a lookup inside that object prefers the bond loaded by the previous row. Later rows therefore get matched or saved against the wrong record. Each row should be saved on its own terms.

Right now I collect the primary-key columns that both the object's Campos and the table share. Then I hand the whole DataTable and the single obj to utils.gravTBLObj. That object keeps state from row to row. Servidor's lookup is the clear case: it prefers the bond left loaded by the prior row, so a second employee can resolve against the first one's bond. I could try to reset the object between rows, but I can't be sure which fields each class's lookups read. A fresh instance per row is the simplest clean state.

So for each row I clone the table's schema, import just that row, and call gravTBLObj. I pass a new instance made with Activator.CreateInstance(obj.GetType()) and cast to SYRELINClassBD, with the same key array. This probably assumes every such class has a public parameterless constructor, which still needs a check. An empty table now writes nothing, which should match before. A test should import two employees with different bonds and confirm that each row stays tied to its own bond.